When the PDF font colour box in the export options opens the colour dialog and the user presses Cancel, the chosen colour changes anyway. The code ignores the dialog's result and treats whatever colour the dialog holds as a new pick. Cancelling should leave the previously selected colour exactly as it was, as it does in any other colour picker. This matters because a user who opens the dialog only to look can silently lose their setting. The export tests should also prove that a cancelled pick keeps the earlier colour.

In the export user control, the colour box handler calls SelectColor.ShowDialog() and throws the return value away. It then goes straight on to map the dialog's colour to a named KnownColor and apply it. So Cancel follows the same path as OK, and the control takes on whatever the dialog's Color holds. That is the cause of the bug. The fix is to check whether ShowDialog returned DialogResult.OK and return early when it did not. That skips the named-colour lookup and the assignment, so the existing selection is left alone. I prefer this to saving the old colour and restoring it after the dialog closes, because an early return touches nothing that the user did not confirm.

On the test side, PickColour drives the modal dialog from a timer. It finds the SmallColorControl cell whose InternalColor matches the wanted colour, invokes its protected OnClick through reflection, and presses the button labelled "OK". To exercise Cancel, I make the colour parameter nullable. With a value, the helper clicks the cell and presses OK as before. With null, it clicks no cell and presses the button labelled "Cancel". The doc comment needs updating to say so. Existing callers that pass a Color still compile, because Color converts to Color? implicitly.

One edge case is that Cancel can only be found by its text, just as OK already is. I am relying on the dialog labelling its button "Cancel", the same way the helper already relies on "OK". Also, on a cancelled pick no cell is clicked, so any colour the dialog might still hold internally must not leak through. The early return in the handler is exactly what guarantees that.

In the scenario test, right after picking Red for cmbx_pdf_fontcolor, I call PickColour again with null. The later checks, which already confirm the choices survive a page switch and a target switch, should then still see Red. That pins down that cancelling the dialog leaves the colour as it was.